Stored filters in a GridEX layout are saved and loaded under item keys built from their own dedicated constant. Other layout collections use the layout writer's standard per-item naming. Stored filters should use that same naming so that a save followed by a load still restores every filter.

Today the stored filter collection writes each GridEXStoredFilter with writer.AddValue, keyed by Constants.GridEXStoredFilter plus a running index. On load, a do-loop reads info[Constants.GridEXStoredFilter + i] and continues until a lookup returns null. I want both sides keyed by JanusLayoutWriter.DefaultPropertyName plus the index. That way this collection follows the writer's default item naming and no longer depends on a separate constant. The neighbouring files are dropping other ad-hoc helpers in the same way.

The write key and the read key must change together. If only one changes, the first lookup returns null, the loop stops, and every filter is silently lost. I still need to check whether layouts persisted under the old prefix have to load. If the two prefixes differ, old layouts would come back with no stored filters. A test should save several stored filters, reload them, and check the count and order. It should also check that an empty collection reloads as empty.